The query that loads a single blood request with its patient, doctor and bed details computes the component list and the total unit count through two separate correlated subqueries on blood_request_component. Both subqueries scan the same rows. I want one pass that produces both values, so the query is simpler to read and maintain. The output must stay the same: same column names, the same "-nbsp-" separator and ordering, and CNT still 0 when no components exist.

Right now the SELECT list holds two scalar subqueries against blood_request_component, both correlated on ho_code and request_code. One builds RequstedComponents with string_agg of "component (units)" joined by '-nbsp-' and ordered by component. The other builds CNT as COALESCE(SUM(units), 0). They filter on the same rows, so the filter logic is written twice and the table is read twice for each request. If anyone changes the filter later, the two values can drift apart.

I plan to move the aggregation into a single derived table. It groups blood_request_component by ho_code and request_code and returns SUM(units) and the string_agg together. I LEFT JOIN it on the same two keys and select c.components and COALESCE(c.units, 0). It has to be a LEFT JOIN and not an inner join, because a request with no components must still come back. In that case components is NULL, just as the old scalar subquery gave NULL, and the COALESCE keeps CNT at 0. Once the outer WHERE fixes hoCode and requestCode, the join matches at most one group, because the grouping keys are the join keys. So the row count cannot multiply. The output aliases, including the misspelled RequstedComponents, stay the same, so callers reading these columns should need no changes.

A test should cover three cases. A request with several components should return the ordered, '-nbsp-'-separated string and the summed units. A request with no components should still return a row, with NULL components and CNT of 0. A request from a different ho_code that shares the same request_code must not leak into the result.